The drug-making minigame code no longer builds because it reaches the player control lock through a `Welravia.MMTools` path that is going away, as the tools move out of the `Welravia` namespace. It should compile against the relocated tools. The minigame must still block player control while it runs and release it when it ends.

Today `SetMakeDrugMinigame` sets `ForceBlockControl` to true through the fully qualified `Welravia.MMTools.Player.BasePlayer`. The end-of-minigame coroutine clears it the same way, right after `EasyTouch.SetUICompatibily(true)`. The surrounding work probably makes `MMTools` a top-level container rather than something nested under `Welravia`: other files switch to `using static MMTools` and alias `Debug` to `MMTools.MMDebug`. That would leave the `Welravia.`-prefixed path unresolved.

Because this file sits inside `namespace Welravia`, a bare `MMTools.Player.BasePlayer` should resolve to the relocated type once nothing named `MMTools` is left under `Welravia`. It also matches how the other files now refer to it. `global::MMTools` would be stricter, but it is inconsistent with the rest of the change. I still need to check that no other `Welravia`-scoped `MMTools` remains to shadow it. The two assignments must keep their values and places. A test should confirm the file compiles, that control is blocked when the minigame starts, and that it is unblocked when the minigame ends.